The archival engine's business objects no longer build alongside the rest of the client as it moves to running on Linux with a test suite. This file still depends on the old Firebird ADO.NET provider namespace and on an exception name the project no longer uses for list-manager start-up failures. A few other references no longer resolve or type-check. We need it to compile and behave as before against the current Firebird client library and the renamed types, so the new command-line jobs and the archival tests can run.

Right now this file imports FirebirdSql.Data.Firebird, which is the older provider namespace. The project probably references the newer provider, whose types live in FirebirdSql.Data.FirebirdClient, so the import has to move there. The scalar helpers check the query result against DBNull.Value. When a value is present they return it through a bare Convert.ToInt64 or Convert.ToInt32, and otherwise they return 0. The no-backup alert reads its day count with a bare Convert.ToInt32 on the DaysOfNoBackup app setting.

Once the new import is in place, the bare name Convert is probably no longer unambiguous. Some other type named Convert is likely in scope, and I still need to look at which one it is. I could add a using alias, but qualifying each call as System.Convert is the smallest fix and works whatever brings the clash in. Each call site stays exactly as it is apart from the qualifier. That means the DBNull guard still returns 0, and the app-setting read still gives 0 for a missing key and still throws on text that is not a number, as its comment says.

IsWatched takes the result of ArchivalJobManager.GetSourceLocationByPath and assigns it to a SourceLocation. That method probably now returns a more general type, which I should confirm. An explicit cast to SourceLocation keeps the null check meaning what it did: a path with no source location is not watched.

Initialize wraps a DatabaseOpenException in LornenoListMgrInitException. The project now uses ArchivalListMgrInitException for this, so both the throw and the doc comment should name it. The comment should keep saying that this failure also stops CreateArchivalListManager. Callers that catch the old name elsewhere still need to be checked.

A test should pin two things down. First, CreateArchivalListManager on a fresh application data folder opens its database and can be disposed cleanly, as the new restore fixture does. Second, a database that cannot be opened surfaces as ArchivalListMgrInitException with the DatabaseOpenException as its inner exception. It would also be worth covering the scalar queries returning 0 on an empty database, and IsWatched returning false for a path that is not a source location.